Localized text keys can drift: the English language data may reference a key that the active language provider doesn't define, and nothing catches it until a player sees a missing string. The existing localization test should fail whenever any key in the English data lacks a translation.

The localization test currently switches the game to Russian, taps through the quit flow, and checks a single string, the "Уже уходите?" popup title. That proves one translation works but says nothing about the rest. Any "Key" entry in the English LanguageData resource that the current provider can't resolve passes unnoticed. Hand-picking more UI paths to check would never be exhaustive. I'd rather load the LanguageData TextAsset, parse it with Newtonsoft's JObject, walk every descendant JProperty named "Key", and ask LanguageProvider.Instance.NamedTextKeyExists for each. This needs a using for Newtonsoft.Json.Linq.

I'll use Assert.All so that every key is checked. I'll pass the key itself as the assertion message so a failure names exactly which key is missing. Keys nested at any depth are covered because Descendants recurses. I'm assuming each Key value is a string. The check runs inside the existing try while Russian is still active, so it pins down completeness of that language. The finally block still restores state afterward.